When a PnP device interface arrives or is removed without a serial configuration, the PnP device manager throws while building the event parameters. The "ConnectionInfo" entry is read from SerialConfiguration.PortName whenever a PnPEvent subscriber exists, even though SerialConfiguration can be null. The handler should not crash in this case. It should still raise the event without a ConnectionInfo entry, so subscribers and logging keep working for devices that have no COM port information.

In the device-event handling, several branches set connectionInfo, uiCode and paramID. Then, if this.PnPEvent is non-null, they add "ConnectionInfo" to paramdict from args.PnPDeviceInterface.SerialConfiguration.PortName. The existing comment in the first branch says it outright: the null check applies only to the log text, so a null SerialConfiguration throws here. The same unguarded access appears in four branches, the ones with paramID 16, 24 and two with paramID 2. All of them share the same fault.

The narrowest fix is to extend each `this.PnPEvent != null` condition so it also requires args.PnPDeviceInterface.SerialConfiguration to be non-null. When there is no serial configuration, the dictionary simply lacks ConnectionInfo. I don't want to substitute the already-computed portName or an empty string. The event contract says ConnectionInfo is the COM port name from SerialConfiguration, and putting something else in would mislead subscribers. Omitting the key is the honest signal. I'll rewrite the comment in the first branch so it describes the new behaviour and no longer documents the crash. Subscribers that index paramdict["ConnectionInfo"] without checking the key would now fail differently, so their consumers probably need a look to confirm they use TryGetValue or ContainsKey.

A test should raise each affected event kind with a device interface whose SerialConfiguration is null, with a PnPEvent subscriber attached. It should assert that no exception escapes, that the event still fires, and that paramdict has no ConnectionInfo. A companion case with a populated SerialConfiguration should confirm that ConnectionInfo equals its PortName.